On Mono, the Accounts Summary form's branch combo box comes up empty and never lists the branches. That leaves the report unusable there. The branch list should appear just as it does on Windows, and the report should show each cash or bank account's entries with their running balances.

In the form's load, BranchHeadTblTableAdapter fills BranchHeadTbl. The combo's binding, though, was probably set in InitializeComponent, which runs before the control has a binding context. Mono does not rebind the list later, so BranchCombo stays empty. My plan is to set DisplayMember to "BranchName" and then assign BranchHeadTblBindingSource as the DataSource in load, right after the fill. At that point the form has its binding context. DisplayMember goes first so the items never render with the wrong text. If the designer still sets DataSource, I need to remove that so the combo isn't bound twice. I still need to check whether ValueMember or SelectedValue bindings are used anywhere.

This change goes together with the SelectNewRow calls in the report loop. Those make the grid's CurrentRow follow each AddNew on Mono. The test opens the form from the menu, sets a date range, and clicks Button4. It should check that "Opening - <bank>" with balance 0 is followed by rows with balances 500 and 380.